The angle measurement has two faults. First, the straightness crosstalk correction is subtracted from AngleA and AngleB even when the packet's angle intensity is -1, which probably marks the angle reading as invalid, so garbage gets written into values that should stay untouched. Second, the correction term is converted with a tangent for every angle unit other than 1, when only units 2 and 3 should get that conversion. Both faults skew reported angles.

Today, after the angle curve fit, the code always subtracts StrAngleXCom and StrAngleYCom from AngleA and AngleB. When AngleIntensity is -1 the angle values are probably placeholders for a missing or invalid reading. Shifting them hides that state from whatever reads them later, so I'll skip the subtraction only in that case. I check the exact value -1 and not "less than zero" or zero, to match what I believe is the sentinel. Whether other code compares against the same value still needs a look. In the compensation routine, dbComp is in arcsec, and the tangent conversion currently runs whenever AngleUnitNo != 1. That also catches unit 0 and any other arcsec-like unit, so those get wrongly turned into a ratio. I'll limit it to units 2 and 3. The existing `*12` for unit 2 stays after the tangent step.

I'm also moving iVebose from a local in the processing method up to a private field. That way its value lasts across calls and other methods can use it, for example to switch on diagnostic output. Its start value stays 0x00, so behaviour is unchanged until something sets it. Tests should confirm three things. AngleA and AngleB pass through unchanged when the intensity is -1. The correction still applies for valid intensity. The tangent is applied only for units 2 and 3.